The queued async loader can only do a plain load today. It always writes to the cache, and it offers none of the script-object or asset-bundle options that the synchronous loader already has. Callers cannot tell a failed load from a successful one, except by checking for null in their callback, and they get no progress signal. I want the queued path to accept the same flags and bundle as the synchronous load, and to report completion and failure to optional handlers. Existing calls must keep working unchanged.

Right now `LoadGameObjectAsync` records only the path, name, type and callback in a `QueuedLoad` and enqueues it. The per-frame drain dequeues one entry and calls `LoadGameObject( path, name, type, true )`, then hands the result to the callback. So writeCache is hard-wired to true, and every other `LoadGameObject` parameter falls back to whatever it defaults to. A caller who wants to skip the cache, use or keep the script object, or load from a specific `AssetBundle` has to go synchronous. Failure shows up only as a null passed to the callback.

I'll widen `QueuedLoad` with writeCache, the two script-object flags, the bundle, and optional `onProgress`/`onError` delegates. `LoadGameObjectAsync` gets matching optional parameters that default to writeCache true, the flags false, and null handlers and bundle. That keeps today's callers compiling with the same cache behaviour. The drain forwards the stored values to `LoadGameObject` and passes false for the parameter between keepScriptObject and the bundle. I should confirm that false matches what the old four-argument call defaulted to, and do the same check for the two script-object flags. I'm keeping the existing queue and one-per-frame pacing rather than switching to a coroutine or a request object. That way ordering and timing stay as they are, and the change stays small.

On a null result I call `onError` with the path. On a non-null result I call `onProgress(1f)`. The callback still runs in both cases, so existing null checks in callers keep working. Progress is only a completion signal, because the load itself is synchronous within the frame. Tests should pin down a few things. A failing path fires `onError` with that path and not `onProgress`. A successful one fires `onProgress` with 1 before the callback. writeCache false and a given bundle reach `LoadGameObject` intact. Omitting the new arguments behaves as before.